When a new scene's data arrives, for example from an import or after scene data is deleted, its post effects and filters should reach the renderer reliably. That should happen whether or not the post-effects panel is open or alive. Today only that panel forwards them, so the renderer can keep rendering with stale post effects.

Today the data service turns each DataModelChanged into a SceneDataChanged (a copy) and a StoreSceneData. It turns environment and lighting changes into BackgroundDataChanged. The models publish decals, floor and quality themselves. Post effects and filters are held by no model. The only thing passing them on after a scene swap is PostEffectsViewModel, whose SceneDataChanged handler publishes PostEffectsDataChanged when the effects differ from what it last published. That ties rendering correctness to a UI panel, which is probably wrong whenever the panel isn't constructed. The fix is to have the data service send a new scene's post effects and filters from SetSceneData, which is where a scene actually arrives.

The view model then keeps publishing only its own edits. On SceneDataChanged it just records the arrived effects as published and refreshes the panel. Otherwise the renderer would get them twice.

The class summary needs updating to say SetSceneData sends them. Filters still need a look: I need to check what message carries them. A test should pin down that SetSceneData emits the post-effects message once per new scene, and that the panel no longer re-publishes on SceneDataChanged.